Calling GetPointLocation on a segment can quietly reverse it: when the end point lies below the start point, the query swaps StartPoint and EndPoint on the instance. A classification query should not change the segment's direction. The segment should keep its orientation, and the result should stay the same.

Right now GetPointLocation copies the coordinates into locals such as startX, startY, endX and endY. Then, if _EndPoint.Y < _StartPoint.Y, it calls ChangeLineDirection, which swaps the instance's StartPoint and EndPoint. The comment there admits that the formula still uses the locals in their pre-swap order. So the swap does nothing for this calculation. Its only effect is to flip the caller's segment, and any later use of StartPoint, EndPoint or direction-dependent methods then sees the reversed segment. The class doc even warns that this can happen.

My fix is to normalise the order in the locals only, swapping startX/endX and startY/endY when endY < startY, and to drop the call to ChangeLineDirection. This does change the formula's inputs compared with today, where the formula ignored the swap. So I need to check that the sign convention of the result is still what callers expect, and that GetLineSegmentLength, which is symmetric, is unaffected. I'll also remove the doc warning.

A test should query a downward segment and assert that StartPoint and EndPoint are unchanged afterwards. It should also pin the returned side for points on either side, so that any change in sign is caught.